When a player leads a trick with the jack that counts as trump (the left bower), the game records that jack's printed suit as the leading suit, not trump. Following and trick-winning rules then go wrong. A left-bower lead should make trump the suit to follow.

When this seat's card opens a trick, the state records the leading suit from the card's printed suit. It knows the card opened the trick because the tricks counter is a multiple of 3 in a solo hand, or of 4 otherwise. In Euchre the jack of the same colour as trump belongs to the trump suit, so a left-bower lead sets the wrong leading suit. Every later follow-suit check and the trick ranking that reads it inherit that error.

I would rather resolve the card's effective suit against the current trump through a CardFunctions helper (GetSuiteOfCard). Special-casing jacks inside each state would copy the rule four times. Both the solo and the normal branch need the same fix, and so do the other seat states, probably seat 1 as well. A test should pin that leading with the left bower sets trump as the leading suit. It should also check that an ordinary non-trump lead still keeps its own suit.